The tyre object under "reifenmanager/reifen" follows the player car's position, but its heading goes wrong whenever the car turns. It should always face the same yaw as the car, with no pitch or roll taken from it. A test should guard this.

The follower script's Update copies the car's position, then takes its own rotation quaternion and overwrites only the y component with car.transform.rotation.y. A quaternion's y is not an angle. Splicing one component from another quaternion gives a non-normalised mix that Unity renormalises, so the tyre ends up at some unrelated orientation. I'd rather copy the car's eulerAngles.y into the tyre's own eulerAngles and keep its x and z. That carries the yaw over directly and leaves the tyre's own tilt alone.

The existing world test only compares positions, so it has to check rotation too. After Engine.Run(100) I build the expected yaw-only quaternion, Quaternion.Euler(0, spieler.eulerAngles.y, 0), and compare its y and w with the tyre's rotation to 6 decimals. It also asserts that gerade.y is non-zero, so the test can't pass trivially when the car hasn't turned.